When a batch save of stack traces fails and its transaction is rolled back, the in-memory cache of known stack trace hashes still lists the traces written in that batch. Later saves then skip those traces and leave dangling references. After a rollback, the cache should again match what is actually in the database.

Inside the lock on writeConnection, the save loop inserts each unseen stack trace with stackTraceEntryCommand and records it right away in the stackTraces cache (stackTraces[stackTraceHash] = stackTraceHash). If anything later in the transaction throws, the cleanup path calls transaction.Rollback(), but the cache keeps those hashes. The next save then takes the hash as already persisted and skips the insert, so code references point at rows that were never committed.

One fix would be to update the cache only after commit. That means keeping the pending hashes somewhere anyway, so I'll track them in a local newHashes list as they are inserted and, right before Rollback, remove each from stackTraces. Hashes cached by earlier committed batches are never added to the list, so they stay. A test should force a failure partway through a batch, then save the same trace again and check that it gets inserted. Whether mergedIds or refs need similar undo on rollback still needs a look.